The attendance report base and several other class report layouts each carry their own copy of the same plumbing. That plumbing covers the class heading ("N年M組") built from SetNen and SetKumi, the term label set by SetGakki, the seal settings (m_intKeninsu and SetKenin1..5), and the code that draws bordered cells. Because it is copied, a fix made in one report can quietly diverge from the others. The attendance report should use the common version that the other reports are moving to. Callers must keep using the same property names, and the printed layout must not change.

Today R_Syusseki_Base inherits SectionReport directly and declares everything itself. It has a public m_intKeninsu and two protected labels. lblClass sits at top 0.4, is 2.6 wide and uses MS Gothic 11. lblGakki sits at left 2.7 and top 0.4, is 3 wide and uses the same font; both labels are 0.25 high. It also has a five-slot _Kenin array and write-only SetNen, SetKumi, SetGakki and SetKenin1..5. The two class setters rebuild lblClass.Text from the stored year and class. Its private Cell helper creates either a Label or a TextBox bound to the field. It sets position, size and font, left-aligns JidoNm* and Biko* fields and centres the rest, middles the text vertically, turns on all four borders and adds the control to the section. R_AyumiSougou and R_Jidou_KatsudoIGaki have near-identical copies of these setters and of the bordered-cell code, so they are moving onto a shared R_ClassReport. This class should too.

The shared class holds everything generic and exposes a Box function that returns the control it creates. The only thing the attendance report does differently is geometry and font. So I make the class inherit R_ClassReport and delete its own fields and properties. In the constructor I then restyle the inherited labels: top 0.4 and MS Gothic 11 for both, width 2.6 for lblClass, left 2.7 and width 3 for lblGakki. The base already gives both labels a height of 0.25, and lblClass a left of 0, so those values match what this report had. Base field initialisers run before the derived constructor body, so the labels exist by the time I restyle them.

For the cells, Cell keeps its signature and now just calls Box with the same alignment rule. Because Box returns the control, I set the font size on the result. I could add a font parameter to Box instead, but the other reports don't set a font at all. Adding an optional argument just for this one caller seems worse than setting the font on the returned control. I could also pass label geometry into the base constructor, but every other report so far uses the base defaults. Adjusting them here keeps the base simple.

One subtle difference: the old _Kenin was declared with a bound of 4, so its five slots start as Nothing. The shared array starts with five empty strings. If anything in this file or its subclasses reads _Kenin, for example when drawing seal boxes, it probably treats Nothing and "" the same when concatenated or assigned to Text. I still want to check any IsNothing-style checks. The shared _Kenin is Protected rather than Private, which only widens access. lblTitle, Header and Detail stay in this class.

Other things need a look as well. Subclasses of R_Syusseki_Base that touch lblClass, lblGakki or m_intKeninsu should still compile, since the members remain Protected or Public through inheritance. Callers that assign SetNen, SetKumi, SetGakki or SetKenin* keep the same names on the shared type. The remaining report classes may still carry their own copies, and they should follow the same path.

A test should build a concrete attendance report and set the year and class. It should then check that lblClass reads the expected "N年M組" in either assignment order, and that SetGakki reaches lblGakki. It should assert that both labels keep their former position, size and font. It should also run the layout and confirm the header and detail cells are still bordered, keep the requested font size, left-align the JidoNm and Biko fields and centre the others.